The timer has three related problems. Calling Start while it is already running, or toggling Enabled off and on within one interval, leaves two loops ticking. Disposing a paused timer never ends its thread. SystemIdle is missed whenever a tick lands outside a narrow window past the threshold. I want exactly one ticking loop, a clean stop on dispose even when paused, and SystemIdle firing reliably once per idle period.

The loop currently runs while m_Enabled is set and timerThread.IsAlive. Because Start always creates a new thread and reassigns timerThread, the old loop keeps checking the new thread's liveness and keeps ticking. If each loop instead checks that timerThread is the current thread, both before its sleep and before it ticks, a superseded loop exits after its sleep. That is simpler than joining or signalling the old thread. Dispose only clears m_Enabled, so a suspended thread never wakes. I'll route Dispose through Stop. Stop must also resume a thread whose suspension is only requested, so it should test the Suspended and SuspendRequested bits, not require the state to equal Suspended.

For SystemIdle, the check that relSystemIdleTime minus m_SystemInterval is at most Precision, plus the Thread.Sleep, misses late ticks and also stalls the tick loop. Gating on m_SystemIdleWasFired fires on the first tick past the threshold. The Precision doc comment then needs trimming. Tests should check that a paused and disposed ticker stops once, that re-enabling within an interval leaves one thread ticking a plausible number of times, and that idle fires after Resume without a reset.